Receivable bill uploads to the share center have two problems. First, when neither the bill's preparer nor the current user has a user mapping, the preparer comes out as the hard-coded "user", so the configured default user (config.DefUser) never applies. Second, an unexpected exception while sending bills aborts the whole batch with nothing logged. The preparer fallback should respect DefUser, and send failures should be logged and reported.

Today bill.Preparer looks up config.htUser by PreParerID. If that is null, it looks up the current Context.UserID, and if that is also null it defaults straight to "user". The comment says a later step replaces an empty preparer with config.DefUser and then with "user". Because this inner default is never empty, that DefUser step cannot take effect. I'll make the inner fallback an empty string so the later step decides, which matches the intended order. That code is elsewhere, so I should confirm it really treats "" as empty. A test should pin down that when neither mapping exists, the preparer ends up as DefUser, and "user" only when DefUser is blank.

In the send routine, the foreach over arBills already groups orders by GroupID and cancels later bills in a failed group through lstLotNo. Anything thrown outside that per-bill handling escapes the method. I'll wrap the whole loop in a try/catch and keep the structure as it is. The catch writes the message through Common.WriteLog with OffPort.WorkFlow and also appends it to strBuilder, so the caller sees it in the returned text. The flush that follows the loop, which saves successes after the last 51-item batch, still runs after a caught exception. That means partial successes still get saved, and I should check this is what we want. I'm not catching per bill, because group cancellation depends on that loop's own logic.